When a player finishes one mission, the replacement mission can be counted as finished straight away in the same check, if its goal happens to be met already. The player is then rewarded twice at once. Each check should finish at most one mission, and the new one should count only in a later game.

The mission check is a chain of independent `if` blocks: first a branch that probably handles the combo mission, then `missionnumber == 2` (stage), then `missionnumber == 1` (score). Each one adds to `score` and `expa` and calls `MisjaUkonczona()`, which probably picks a new `missionnumber` and `missionscore`. Because the later blocks read `missionnumber` again after that call, a new stage or score mission whose goal the current `stage` or `score` already meets also fires. That gives a second reward and a second replacement in the same pass.

The fix I want is to make the second and third blocks `else if`, so only one branch can run per pass. I could return early after each `MisjaUkonczona()` or add a guard flag, but there may be code after this chain, and `else if` changes nothing else. A new mission that is already met is then checked again on a later pass, which I still need to confirm only happens in a later game. The test should set up combo mission 3 with a low target and a single stage, so that the replacement is met too. It should reach the combo, run the game to the end, and assert that `czas` goes from 5 to exactly 6.